The project is gaining more code, including a new teacher-registration form that imports ComShare. Since then, the short name `MS.clsMsg` in the meibo-loading class is no longer reliably resolved to the shared message class. It may fail to compile or bind ambiguously. Every error message in that class must go to the shared message class with the same message IDs and arguments as today: wrong extension, bad previous-year file, wrong file name and year mismatch. Other forms that use the same short name, such as settings save/load, data write and read/write checks, need the same treatment.

In the meibo-loading class, every user-facing error goes through `MS.clsMsg.ShowMessage`, with IDs from `MS.clsMsg.メッセージID`. That covers four cases: a file whose extension, lowercased, is not ".db"; a failed `CheckZennenJidoMeibo` for 全校管理; a 今年度 file whose lowercased name is not the year followed by "data.db"; and a `CheckDB` result of バージョン不一致 or 登録年度異常. All of them lean on `MS` being found through an import or the root namespace.

I think the trouble is name resolution, not behaviour. As code such as the new `F_SENSEI` form arrives with `Imports ComShare` and `Imports ComShare.MS.clsMsg`, the bare `MS` qualifier probably no longer binds cleanly everywhere. Another namespace or member named `MS` could now be in scope, and VB would then report an ambiguous or wrong reference. I still need to confirm exactly which symbol collides. The fix is the same in either case.

I'll write `ComShare.MS.clsMsg` in full at each call site, for both `ShowMessage` and the `メッセージID` enum. The code does suggest an alternative: add or adjust a file-level `Imports`, or an alias, and leave the calls short. That would depend on import order and on whatever else enters scope later, which is the fragility causing this. The full name is wordier but leaves no doubt, and it matches what `F_Write` gets. `F_SetteiHozon` keeps calling a bare `clsMsg.ShowMessage` and only qualifies the enum. So I should check there that the `clsMsg` it reaches is the shared one.

Arguments must not change. The extension message still passes "ひまわり先生". The previous-year check still passes "ひまわり先生" plus `G_Nendo`. The file-name error still passes the year plus "data.db". Both year-mismatch sites still pass `G_Nendo` twice. The checks and `Return False` paths stay exactly as they are: a case-insensitive extension test, a lowercase name comparison, and rejection only on the two `CheckDB` results. Any other `MS.` reference left elsewhere in the file would keep the old ambiguity, so I should search the whole project for remaining bare uses.

For testing, the first requirement is a clean build with the new form included. After that, I'd drive each rejection path: a non-.db file, a previous-year file that fails the check, a wrongly named current-year file, and a version or year mismatch. Each should show the same message ID and text as before and return False. A valid "Ndata.db" should still pass without any message.